The AI state scripts check whether a component is attached in several inconsistent ways. Some checks cast with `as`, some with a C-style cast, and some with an explicit `(bool)` before the value is tested. Even the death state mixes forms: its `aiSounds` check is bare while the `animManager` checks cast. The noise makes these conditions harder to read and hides the places where a cast is really needed to reach a member. I want every existence check across the AI states in one plain style, with behaviour exactly as it is now for present, missing and destroyed components.

In the death state, each guard looks like `gameObject.GetComponent(typeof(animManager)) as animManager`, and the result is used directly as an `if` condition. The same pattern covers `aiState_deathProp`, `aiState_baseProp` and `ai_controller`. The condition works because the value is a UnityEngine.Object, and Unity's implicit bool conversion returns false for a null reference and for a destroyed object. Inside each branch, the code calls `GetComponent` again and casts so it can reach fields such as `deathAnimationName` or `controller`.

The `as` in the condition adds nothing. `GetComponent(typeof(X))` returns either null or a Component that is already an X, so `as X` can only give back the same reference or null. A destroyed component is still a managed object of type X, so `as` keeps the reference and the bool operator then reports false. Without the cast the expression is typed as Component. That still derives from UnityEngine.Object, so the same implicit conversion applies and gives the same result in all three cases. The other AI scripts show the same noise in other forms: C-style casts in `aiState_base` and the other state scripts, and `(bool)` casts in `aiState_spawn`. The `(bool)` cast only calls the same implicit operator explicitly.

The code suggests two other fixes. One is to switch to generic `GetComponent<T>()`. The other is to fetch each component once into a local and test that. Both would read better, but caching changes when the lookup happens. The death state's `UpdateProcess` runs over several passes, and a local captured early would no longer see a component added between checks. So I am keeping the scope narrow. I only strip the cast from the conditions themselves and leave the casts in the branch bodies, because those are needed to reach the members. It is a mechanical, behaviour-preserving cleanup I can apply the same way everywhere.

Edge cases to keep in mind:
- For `if (controller)` and `if (gameObject.rigidbody)` in the spawn state, dropping `(bool)` relies on those types being Unity objects. `rigidbody` is a Rigidbody, and `controller` is probably an `ai_controller`, whose Unity-object type is consistent with the existing `(bool)` cast compiling. I still want to confirm that declaration.
- No condition should change shape. `!deathSent && ...` stays short-circuited in the same order, and the kill-stat branches that compare `controller.deathsrc` with `gameController.player` stay exactly as they are.

Beyond the death state, the same edit has to reach every place that repeats the pattern:
- `aiState_base`: its `ai_controller` and `aiState_baseProp` checks, and the `animManager` checks in `InitializeProcess` and `SetDirection`.
- The idle-style state and the walking/attacking state: their `animManager` and `aiSounds` guards.
- `aiState_spawn`: its `aiState_baseProp` and `healthManager` checks, plus `controller` and `rigidbody`.

A grep for `GetComponent(typeof(` inside `if (` conditions should find any leftovers.

A test should confirm that nothing changed in behaviour, using an actor with and without each component:
- Without `animManager`, a death state sets no kill stats and does not call `DoDeathStuff`.
- With `animManager`, the death branch runs once per death, and `teleKills`, `roboKills` or `rayKills` go up only when `controller.deathsrc` is the player.
- A component that is destroyed while the state is active must be treated as absent, as it is now.
- The spawn state must still store and restore the `healthManager` invulnerability values and the rigidbody gravity and constraints.